When an OSC camera request fails with a 4xx or 5xx status and the response body is not valid JSON (or is missing), the error mapping itself throws. That parse exception escapes in place of the intended client-side or server-side OSC exception, so callers lose the status-based classification and the original error. The mapping should always yield the proper OSC exception, with no message or code when the body can't be read.

Right now, when the failure is an ApiException with a status at or above InternalServerError, or at or above BadRequest, the mapping calls JsonSerializer.Deserialize<ApiErrorJsonMapper> directly on apiException.Content. If that content is HTML, plain text or empty, the call throws a JsonException. A null body throws ArgumentNullException instead. Because this runs inside the catch path, that exception replaces the OSCServerSideException or OSCClientSideException we meant to return, and the caller's handling by type breaks. The existing comment already flags this.

I'll move the deserialization into one small private static helper used by both branches. It catches only JsonException and ArgumentNullException and returns null. The null-conditional accesses already in place (errorMapper?.Error?.Message and ?.Code) then give a null message and code, and the original exception still goes in as the inner exception. I'm not catching every Exception, so that unrelated failures still surface. Tests should cover a 500 and a 400 response with a non-JSON body and with a null body, checking the exception type returned and that its inner exception is the original. A valid JSON body should still map its message and code as before.